The line-balancing class's action dispatcher does not line up with the action enumeration in modMain. Its Select Case labels use names such as AC_MOVE_PROCESS or AC_RemoveProcess that the enumeration does not seem to define, so the project probably fails to build. Even where it would build, commands sent from the views would not reach the right handler. Each branch should respond to the enumeration value its callers actually send, with every branch keeping its current behaviour. Dragging a process onto a workplace, moving containers and shelves, and inserting or removing processes should all work again.

Today C_LineBalance's Modify switches on oAction.eAction. Its case labels are named AC_MOVE_PROCESS, AC_MoveMaterialRelation, AC_InsertProcess, AC_MoveMaterialRelationToShelf, AC_MaterialRelationshiftShelf, AC_RemoveProcess, AC_INSERTSTANDARDPROC, AC_ShowMoreContainers and AC_CheckAllowLeftMove. The rest of the code base names its actions in the A_ style: A_PROCESSMOVE in the action stack unit, A_LOCK, A_EDIT and A_SET_WORKPLACE_SIDE in the workplace, and A_CONTAINER_SWITCH_FIXPOSFLAG in the material relation. So the names in this dispatcher probably do not exist in modMain.enumAction. The bodies of the branches look sound. Only the labels that select them are wrong.

I could add the AC_ names to the enumeration as aliases. I won't. That would give two names for one value, and the next reader would have to work out which one the views really send. Renaming the labels to the members that exist keeps one vocabulary across the dispatchers. The same kind of rename is needed in CD_Workplace, CD_MaterialRelation and C_ActStackUnit, so this file should be treated the same way.

The danger is a wrong mapping. A label pointed at the wrong member would still compile and would quietly run the wrong handler. I map each one by what the branch does. The single-process move, with its insert position taken from a process target, becomes A_PROCESSMOVE. The container move that calls lMoveContainer becomes A_CONTAINERMOVE. The boolCheck branch that guards against a missing oObject3 becomes A_PROCESSESMOVE. The two shelf branches become A_ADD_CONTAINER_TO_SHELF and, for the one its own comment says is called from the more Balancing view, A_ADD_CONTAINER_TO_SHELF_NEW. Removal becomes A_REMOVE_PROCESSES, and standard-process insertion becomes A_INSERT_STANDARD_PROCESSES. Two names describe the trigger and not the effect. lShowMoreContainers maps to A_DIRECTION_CLICK, and the container-area check maps to A_REARRANGE_MATAREA. Before settling on those two I still need to look at the code that builds these actions and confirm it sends exactly these values.

The branch bodies stay as they are, including the Nothing checks on oObject3 and the "does not fit in this shelf" message. A Select Case takes the first match, so no two labels here may end up on the same member. I'll check that the nine targets are all distinct. If they were not, a later branch would never run. Any other dispatcher that still uses the AC_ names probably needs the same rename.

A test should run the path the program itself uses. It should load a small line from XML, then build a CD_Action with A_PROCESSMOVE, a process and a target workplace, and pass it through oCViewController.Modify. It should then assert that the process ends up on that workplace. That pins down the most common mapping from end to end. Similar tests for removal and standard-process insertion would catch any label that still points at the wrong handler.